The tariffs screen's rendering code makes a defensive copy of each loop variable before using it in a click handler: the device chips, the monthly/yearly interval chips and the per-tier subscribe buttons. It also caches the tier count in a separate variable. The copies are noise, and they suggest a closure-capture problem that does not exist for these loops, which misleads anyone reading the code. We want the handlers to use the loop values directly, with exactly the same behaviour: every chip and every subscribe button must still act on its own item.

In TariffsView, the device-chip loop copies d into dd and the interval-chip loop copies isYear into y. The tier loop copies t into tier before wiring buy.Click, and it keeps tiers.Count in n. Those copies are the old workaround for lambdas capturing a shared loop variable. Modern C# gives each foreach iteration a fresh variable, and that includes the deconstructed (label, isYear) pair, so capturing d or isYear directly already binds each chip to its own value. In the tier loop, t is declared inside the for body, so it is also a new variable per iteration and safe to capture.

The one trap is the for loop's counter i. It is a single variable shared across iterations, so a handler must never capture i. I keep capturing t (the tier taken from tiers[i]) and not the index. Dropping n in favour of tiers.Count in the loop condition is fine because nothing in the body changes tiers. The buy handler still reads the yearly field when it is clicked, not a captured copy, which matches the comment. The device and interval handlers still assign devices or yearly and call Render or RenderStripe as before, and the primary/secondary class choice compares the same values. Nothing else needs to change. The edits in other files are the same kind of tidy-up: a clearer name for a boolean, and dropping byte casts in the installer header check.

A test should render a model with several devices and tiers. It should click each device chip and check that devices becomes that chip's own value, not the last one. It should do the same for the two interval chips and yearly. It should check that each tier's subscribe button calls SubscribeStripe with that row's devices, and with "year" or "month" according to yearly at click time.